The statistics helpers in the LanvaVan.Maths namespace use throwaway names for their temporary locals. The bound-swapping blocks in the ranged Mean, Min, Max and absolute-value search methods hold the old start in "dummy". Both Variance overloads keep each element's distance from the mean in "dum", and the absolute min/max searches store each absolute value in "dum" too. Readers have to work out what each of these holds, and that slows review of code that is already subtle around ties and NaN. Please rename these locals so each name says what it holds, with no change at all in behaviour or results.

The ranged methods all begin the same way. When startPosition is greater than endPosition, they swap the two through a temporary called dummy, so a reversed range covers the same elements as the forward one. The comment in the Mean overload says this: (4, 2) averages the same three elements as (2, 4). The temporary only holds the start value for one statement, but the name dummy says nothing about that. In the Variance overloads, dum is the difference between an element and the mean, and its square feeds a running-mean update of sigma. In the absolute min/max searches, dum is Math.Abs of the current element, compared with the running min or max.

None of this is wrong. The need is only readability. These methods already carry comments about ties, firstOccur and NaN, and a vague local name makes a reader stop and trace it before they can follow those comments. I want names that say what the value is: oldStart for the swap temporary, deviation for the difference from the mean, and absValue for the absolute value.

I could get rid of the swap temporary altogether with a tuple swap, or pull the repeated swap blocks into a shared helper. Both would change the shape of the code and not just its names, and a helper would add a new method that I would then need to justify and test. Keeping each block as it is and renaming the local keeps this a pure rename. It is easy to confirm by eye and leaves any later refactor as a separate decision. In the same way, I keep deviation declared outside the loop in Variance, just as dum is now, rather than moving the declaration inside. Only the identifier changes.

The points to watch are scope and shadowing. Each dummy lives inside its own if block, and each dum in the search loops is declared per iteration with var. The new names have the same scope, so they cannot collide with startPosition, endPosition, min, max, minIndex or maxIndex. In Variance, deviation replaces dum in the declaration, the assignment and both factors of the square. If I missed one, it would not compile, because dum would no longer be declared. The comparison operators stay exactly as they are: strict < and > where firstOccur chooses the first match, <= and >= in the other branch. So tie-breaking and the NaN handling described in the comments stay the same, and the existing comments still hold.

Nothing outside these method bodies should need to change, because locals are not part of any signature. The method names and parameters do not change, so callers are unaffected. I will still search the rest of the file for other dum or dummy locals that could get the same treatment. Any I find I would leave alone for now, to keep this change limited to the methods listed.

Since behaviour must not change, tests should pin down the current results. Examples: a reversed range such as (4, 2) giving the same mean, min and max index as (2, 4). Variance of 1 and 3 giving 1, and of an empty list giving 0. Tied absolute values such as -2 and 2 picking the first or last index depending on firstOccur. If these pass before and after, the rename is confirmed as purely cosmetic.